A postback that arrives before any first load has filled the shared ListTable, for example after an application restart, leaves the list null, and postback handlers that read it then fail. Postbacks should always find the list populated, without the page rebinding the grid on postback.

Page_Load currently builds listDate and assigns it to the static ListTable only when the request is not a postback. Because the list is static and shared by all users, a postback that reaches the page while ListTable is still null finds nothing there; an app-domain restart between a user's first load and their next postback is the probable case. Postback code that reads ListTable then works on null.

I want to widen the condition so the list is also built whenever ListTable is null. The grid work must stay first-load only, though. Calling buildTopLevel and Grid1.DataBind during a postback would probably overwrite the grid's posted state and its events. So I keep those two calls inside a nested not-postback check. The comment on ListTable needs updating as well. One issue stays: the cast with as gives null if listDate is not a List<Model>. In that case every load rebuilds the list. A test should send a postback with ListTable null and check that the list gets filled and the grid is not rebound.